The user-id validation rule cannot be created from code at the moment: there is no way to pass it a severity level, a value getter, a configuration view, an optional error template, an applicability check or a property-chain override. Rule definitions that need it cannot be written, so the rule should accept these inputs and fall back to its default user-id message when no template is given.

Today UserIdValidationRule<T> has a cache key and a readonly _view of type ConfigurationView, which Validate probably relies on when it looks at the validable as a ConfigurationNode. Nothing sets _view, and there is no constructor that forwards level, message template, value getter, applicability and property-chain override to the base ValidationRule. The sibling rules (IP address, equals-constant, allowed-values, range) are being given the same constructor shape, so I follow that pattern rather than, say, an initializer or a factory.

The constructor takes level, an Expression<Func<T,string>> valueGetter, the view, and then the optional errorTemplate, isApplicable and propertyChainGetterOverride. When errorTemplate is null it uses a lambda that returns ValidationRule.IsUserIdIsValidValidation_DefaultMessage. Then it stores view. I still need to check that the needed usings for Expression and Func are in place in this file. A test should check that the default message is used when no template is passed, that a custom template replaces it, and that the view passed in is the one Validate sees.